The three outcomes of DatasetIsEmpty are named inconsistently across the data classes: TFE_False, Err_ReturnValue, ErrorOccured, False_, NotEmpty, ERR and others. Every caller, this year class included, should use one set of names for true, false and error, so the code reads and compiles the same everywhere.

In clsBAS_Year the Select Case on typConnection.dbcConnector.DatasetIsEmpty(dtsDataset) switches on TrueFalseErrorType.TFE_False to read row lRow, and on TrueFalseErrorType.Err_ReturnValue to report through Err_Handler. The empty case, TFE_True, deliberately has no branch, so an empty dataset returns a blank object without any report. Other classes spell the same three outcomes in many different ways. Settling on plain True, False and Error for the enum members means this file has to move to TrueFalseErrorType.False and TrueFalseErrorType.Error.

I only rename the two Case labels. Behaviour stays the same: lRow still selects the single row read, an lRow past the end still throws and is reported, and the empty case still falls through silently. The comment that mentions TFE_True probably needs updating to the new name. Other callers that use old member names still need a check. A test should pin down all three outcomes: populated, empty and blank, and error reported.